In SkillBase's SetupGauge and SetupPower, and in PassiveBase's SetupPower, the variable holding the result of GetProperty is called `name`. It actually holds a PropertyInfo, not a string. It also reads like a clash with `m_Master.name` nearby, which makes the reflection code harder to follow. The variable should be named for what it is, with behaviour left unchanged.

Each of these methods looks up a property name in ChargeLevels or PowerLevels (or GetPowerLevels() in PassiveBase), indexed by m_Level. It fetches the matching PropertyInfo from m_Master's type and reads the value with GetValue. The PropertyInfo is stored in a local called `name`. The SetupPower methods then log `m_Master.name` next to it, so `name` looks like a string that shares meaning with that member. It is really reflection metadata. Renaming it to `property` says what it holds, and `field` and `data` stay as they are.

This is a pure rename. I am leaving behaviour alone, including the cast to int and the lack of a null check when GetProperty finds nothing, even though a closer look might be worth it later. The same pattern is copied in PassiveBase, so I rename it there too for consistency. There is no runtime difference, so there is nothing new for a test to pin down beyond the project still compiling.